The lat/lon box built around a point for a given zoom level gets smaller as the zoom level drops below 19. It should get larger, because a lower zoom shows more ground. Today zoomed-out views get a box that is far too small to cover what is actually visible.

The routine sets min and max around lat/lon using a half-size derived from 400 pixels treated as 400 feet, then feet to miles by 5280 and miles to degrees by 69. It scales that half-size by Math.Pow(2, zoom - 19). For any zoom below 19 the exponent is negative, so the box halves at each level out. The comment even describes this halving. That is the inverse of how zoom works: each level out doubles the ground distance per pixel. Flipping the exponent to 19 - zoom makes the box double per level and leaves zoom 19 unchanged, where the factor is still 1. I also need to correct the comment to say "doubling".

The clamp to 19 for large zoom values stays as it is, so the exponent is never negative after the fix. Very low zooms now produce large boxes. Callers that compute tiles or queries from this box probably need a check that they cope with the wider extent. A test should fix the half-size at zoom 19 and assert that zoom 18 gives exactly twice it and zoom 17 four times it.